The manager plugin cannot run under Mono. On startup, setting the TLS version on the net.tcp agent endpoint throws there. After the WCF hosts open, the startup thread's later config database connections block one another with "database is locked". Separately, when the licence is valid at service start, commands to agents are probably not processed, because the queue they go through only starts on the licence event or a restart. The manager should start cleanly and work under Mono, with Windows behaviour unchanged.

At startup, when the server OS is supported and the licence passes, the plugin calls StartManagerWcfServer and does nothing else. That method builds the agent host on net.tcp with transport security and opens it; the UI host on a net.pipe endpoint is built and opened in a separate method. It unconditionally sets netTcpSecurity.Transport.SslProtocols to Tls12, and Mono's net.tcp transport security throws on that. Mono's ServiceHost.Open, through the transaction flow element, also leaves an active ambient transaction on the calling thread. Every later SQLite connection opened on that thread enlists in it, and those connections lock each other out.

I will clear System.Transactions.Transaction.Current straight after uiServiceHost.Open and again after agentServiceHost.Open. Nothing on this thread means to run inside a transaction, and on .NET Framework this is probably a no-op. Wrapping the opens in a suppressing TransactionScope is the other option, but the leftover transaction appears on Open and stays afterwards, so clearing it at the point where it shows up is more direct. The SQLite connection builders will also set Enlist off under Mono, and the agent clears Current after Discover, so other threads are covered too. The TLS setting is kept only when Type.GetType("Mono.Runtime") is null. The agent's binding needs the same guard so the two ends stay consistent. I will also start EndpointManagerService on the licence-pass path.

Tests should pin down three things. Under Mono, startup must not throw and config writes after the hosts open must not report a locked database. On Windows, Tls12 must still be set. EndpointManagerService must run after startup with a valid licence. It is worth checking that a licence event arriving later does not start it a second time.